When one image is shown on all screens, opening the current image in Explorer from a window other than the first does nothing useful or fails. Closing a window also leaves its entries in the parallel lists, so later indexes point at the wrong slot. Both should act on the right image.

The Explorer handler finds the sender's position in windows and uses it to index paused and currentImages. When Conf.showDifferentImagesOnDifferentScreens is false, though, only slot 0 is ever filled, so a click from a second window reads a slot that probably does not exist or holds a stale entry. In that mode I force index to 0, so every window pauses and opens the shared image. The close handler only removes the window from windows. In multi-image mode that shifts windows against paused, currentImages and imageHistories, and every later lookup by index for a window after the closed one then lands on a neighbour's image.

I take the index before removing the window, and when it is valid and the mode is per-screen, I remove that slot from the three lists. In single-image mode I leave them alone, because slot 0 is shared and other windows still need it. I do not add an index check before each access, since that would hide the mismatch rather than fix it. The removals sit inside the existing try, which limits the damage if a list turns out shorter than expected. A test should close a middle window in per-screen mode and check that the remaining windows still map to their own images. It should also trigger Explorer from a second window in shared mode and check that it pauses and opens the image in slot 0.